The parameters of the tempario projection routine and its visit-adding helper carry misleading names. The hours period is a double but is named as if it were an int. The flag that decides whether smaller divisor temparios get scheduled on the same day is called "sombreado" (shading), and a comment even has to explain that this value is really incluirMenores. Please rename these so the signatures say what the values are. Anyone reading or changing the projection logic should not have to decode the names. Behaviour must stay exactly the same.

Right now s_proyectarTempario takes p_int_periodoHoras typed as double, next to p_dbl_periodoDias and p_dbl_promedio. The int prefix is simply wrong. Inside the method the value is compared against p_dbl_periodoDias with ==, > and 0d, passed to f_dbl_calculaPeriodo, and rounded with (int)Math.Round before it goes to s_fechaYhorometroInicial. Every one of those uses already treats it as a double. The prefix only misleads. A reader could think the rounding is redundant or that fractional hours get truncated earlier.

The bigger problem is the bool p_bln_sombreado. In s_proyectarTempario it controls three things. It decides whether f_intV_tempariosDivisores is called at all (otherwise divisores is null). It decides whether an existing same-day visit in m_dtt_visitasHorometro supplies the horometer and time. It is also passed on to s_agregaVisita. The comment near the divisores line admits the value is the incluirMenores setting "passed here as p_bln_sombreado". So the name describes some UI concept and not what the flag does in this method. I'll name it p_bln_incluirMenores in both s_proyectarTempario and s_agregaVisita, and rename the hours parameter to p_dbl_periodoHoras.

I'm choosing a pure rename. I could instead change the type to int to match the old prefix, but that would change behaviour. The rounding happens only where an int is needed, and the zero check and the days-versus-hours comparison would lose precision. I also considered keeping the name and just improving the comment, but the comment itself is the sign of the problem. A parameter that needs a note saying what it really means should be named for that meaning. The comment then becomes a short "Smaller divisor temparios are added on the same day only when incluirMenores is set."

The callers pass these arguments by position, so they probably need no edits. I still need to check two things. First, whether any call site uses named arguments such as p_bln_sombreado: or p_int_periodoHoras:, since those would stop compiling. Second, whether the body of s_agregaVisita below its first lines reads p_bln_sombreado; every reference there must move to the new name. The compiler will flag any reference I miss, which makes this safe to do by search. I should not rename m_-level fields or other methods that still say sombreado, because their meaning may really be about shading and I haven't checked.

There are no tricky edge cases, since no logic changes. The cases that matter for regression are the early return when periodoDias is 0 and periodoHoras is 0 or the equipment has no horometer. The others are the day-driven branch using contratoEquipo.a_dat_fecha_ff when neither m_bol_renovar nor m_bol_actualizarVisitas is set, and the three s_agregaVisita call sites all passing the same flag through. Keeping the `&` next to `&&` in that condition as it is also keeps evaluation identical.

Tests should confirm that projections come out the same before and after. For a fixed equipment and tempario set, run with incluirMenores true and false and compare the generated visit rows: dates, horometer values, and which divisor temparios appear on the same day. Add a case with a fractional hours period, for example something that rounds, to confirm the double is carried through unchanged. Add a zero-period case to confirm nothing is projected.